The oil well test only checks a well that has never been upgraded: it sits full at its 1000 capacity, and collecting it adds exactly 1000. Nothing checks an upgraded well, where production has restarted at a new rate and capacity. Two things should hold there. The count in the well's window should match what a collect through its bubble actually gives. After collecting, the bubble should be gone. This matters because a server start time that is slightly ahead of the client clock can make the shown count wrong. The test should cover that case and tolerate the small gap between the two clocks.

Today the test creates a role with an oil well that started producing three hours ago, at 6000 an hour with a capacity of 1000. It logs in, clicks the bubble, and waits for the bag's oil (item 10001) to rise by exactly 1000. Because the well is capped, that fixed number works. But the test never looks at the number the well's window shows, and never involves an upgrade. After an upgrade the server resets the production start. Its base time is in whole seconds since the login's server time, so it can sit ahead of the client's CountdownSys clock. In ResourceCalculator, `time_now - m_baseTime` is unsigned, so that case would wrap to a huge elapsed value, and the shown count would jump to the capacity. That calculator is being changed alongside so that nothing counts as made before the base time. This test is what should pin the fix down.

I want the test to go through the real UI. It clicks the well, then the window's upgrade button, then the upgrade window's upgrade button, and waits for `IsUpgrading`. It then uses the free button, since the upgrade falls within the free time, and waits for level 2. After a three-second wait I reopen the window and parse the capacity label, matched against a denominator of 2000. That also confirms the new capacity. The count should exceed 1000. I compare the collect against that count instead of a fixed amount. The server's amount can be one client second ahead, which at 12000 an hour is a few units, so I allow a difference of up to 4 either way. I also wait only for the bag to grow, not for an exact value.

One ordering detail is that the window stays open when I collect through the bubble. I close it with its close button before asserting that the bubble object no longer exists. Probably the open window would otherwise leave the HUD in a different state. The hiding path in BuildingComponent is also changing: it now unbinds without destroying, so a bubble stacked under another one can show again. The null check after closing still has to hold with that change, and that is worth a look when I run it.

The test is renamed to describe what it now checks, and its comment is updated to explain the upgrade, the new rate and capacity, and the one-second tolerance. The final step, checking that the bubble is gone below the minimum, stays as it was.